The extension methods on IProductAttributeService that look up ProductAttributeCombination records by product id, GTIN or MPN use misleading names. The receiver parameter is called productService, even though it is an attribute service. The resolved repository is held in a variable called query, even though it is a repository and not a query. The XML doc param tags repeat the wrong receiver name. Anyone reading or calling these helpers can easily misread what they operate on. The names should say what each thing is. Behaviour, signatures seen by callers, and results must stay exactly as they are.

Each of the three helpers resolves IRepository<ProductAttributeCombination> through EngineContext.Current. They then filter its Table and return a list. After resolving the repository, the id-based helper tries int.TryParse on the productId string and returns an empty list when parsing fails. The other two filter on Gtin or ManufacturerPartNumber for an exact match. The receiver parameter is named productService, which was probably carried over from the product helpers. The repository variable is called query, which is inaccurate because the query only begins at Table.

I will rename the receiver to productAttributeService in all three methods and update the matching param tags in the doc comments. I will rename the local variable to repository. I considered dropping the unused receiver or injecting the repository instead of resolving it. Either would change how callers reach these methods, so that is out of scope. A pure rename keeps the calls identical. Renaming the this-parameter of an extension method does not affect call sites, because callers never pass it by name.

For consistency, the product-side helpers that resolve IRepository<Product> get the same variable rename. Their receiver name productService is already correct there, so it stays. I should still search the project for any other helpers that follow the query-for-repository pattern. In a separate area, the HTTP client builder extension is being renamed from WithIgnoreSSL to WithValidatedSSL, since its summary says it accepts only a valid server certificate. That rename does affect callers, so every place that calls it needs updating.

Tests do not need new behaviour to check. It is worth confirming that the id helper still returns an empty list for a non-numeric productId. The GTIN and MPN helpers should still return only exact matches. Everything should compile without changes at the call sites of these attribute extensions.